In the interior shop window, the check component never gets the Buy button's label, so the label cannot change to match what the player has picked, and any code that uses that label probably fails. The label reference should be found every time the scene is built.

The scene builder makes the ApplyButton with Btn, giving it the "Buy" text, and then hides it with apply.gameObject.SetActive(false). Only a few lines later does it look up check.buyBtnText with apply.GetComponentInChildren<TextMeshProUGUI>(). That overload skips inactive objects. By then the button's whole hierarchy is inactive, so the lookup returns null and check is left without the label it probably rewrites as the player moves between buying and applying.

I could pass includeInactive: true instead. The simpler fix is to do the lookup right after Btn returns and before SetActive(false), while the button is still active. This also keeps the lookup next to where the button is made. The other assignments to check (shopDataSO, posDataSO, score and the previews) are untouched. A test should build this scene and assert two things: check.buyBtnText is not null, and it is the TextMeshProUGUI under the ApplyButton, even though that button starts hidden.